In the VoiceJump script, the countdown field that schedules when the voice clip replays is called `temp_time`. The name hides its purpose and makes the timer logic harder to follow. It should get a name that says what it tracks, with no change in behavior.

VoiceJump's Update subtracts Time.deltaTime from a private float called `temp_time`. When that value is at or below zero, it calls audiosource.Play() and resets the timer to restart_time. Because the field starts at zero, the clip plays on the first frame and then again every restart_time seconds. The name `temp_time` suggests a throwaway value, but the field is really the time left until the next play. I'm renaming it to `time_to_play` so the intent reads directly from the code. I considered renaming restart_time as well, but it is public and probably serialized in scenes or prefabs, so renaming it could lose values already set in the inspector.

The field is private, so the rename only touches this class: the declaration, the decrement, the `<= 0` check, the reset, and the comment above the logic. I need to update the comment too, or it will name a field that no longer exists. Behavior stays the same, including the play on the first frame. A test would only need to confirm that Play fires on the first Update and again once restart_time has passed.